In this form, typing an employee ID into the responsible-employee field or an account code into the accounting-account field and pressing Enter does nothing. Enter should look up what was typed, just as F9 opens the search dialog. Without this, users must use the dialog even when they already know the code.

Right now both fields handle F9 in their KeyDown handlers by calling GetEmpleado() or GetCuentaContable() with no argument. The Enter lookup sits in separate KeyPress handlers that compare e.KeyChar to (char)Keys.Enter and pass the trimmed text. The comment I'm adding points at the cause: autoSenTab suppresses the KeyPress for Enter, probably so Enter can act like Tab. That means the KeyPress handlers never see Enter. KeyDown still fires before that suppression, so I'm moving the Enter check there as an else-if after the F9 branch, using e.KeyCode == Keys.Enter. Then I'm deleting the KeyPress handlers.

Changing autoSenTab instead would affect every field in the form, so I'm leaving it as it is. The designer file probably still wires up the KeyPress events, and those hookups have to be removed along with the handlers or the project won't compile. I should also check that Enter doesn't now run the lookup and also move focus in a way that disturbs it. A test should pin down three things: Enter with typed text calls the lookup with the trimmed value, F9 still opens the dialog and ignores the text, and other keys do nothing.